The rename prompt's cost on the character info panel (diamonds, first change) was one of the faults seen when the framework and device jobs ran. We need a regression test confirming this cost is read from the shipped ChangeName Lua file, so it doesn't silently drift.

The faults test class already exercises each fault through the job's own entry point, so this fault should be checked through the panel itself rather than a reimplementation of the lookup. CharInfoDataPanel computes the cost in a private instance method, _GetChangeNameCost, which the prompt uses. Since it isn't public, I'll reach it by reflection with NonPublic and Instance binding flags. I'm not widening its visibility just for a test. That means adding System.Reflection and the selneRo.Project.UIScript namespace to the test file.

Creating the component needs a GameObject. I'll deactivate it before AddComponent so Awake and OnEnable probably don't run and pull in UI dependencies the test doesn't care about. The arguments 2 and 0 are meant to select diamonds and the first change. Their exact encoding is worth double-checking against the method. The test should pin the result at 100, the value the shipped ChangeName Lua file is expected to give for that case. No production code needs to change for this.